The shell's Options menu has no way to switch to a dark theme, so users who want one are stuck with the light look. Add a dark-mode toggle there. It should switch the shell theme at once, and the choice should be kept between sessions.

The shell's Options menu needs a toggleable "dark mode" item. Clicking it should flip a persisted user setting, ShellDarkMode in Settings.Default, and apply the new theme immediately. Applying means raising ModernTheme.ShellThemeChanged once, so any open form that listens can recolour itself. The setting has to live in Settings rather than in a field on the form so the choice survives a restart. The event is better than having the shell walk its own controls, because it also reaches other open windows. The click handler should raise the event exactly once per toggle. Raising it twice, for example once from the setting change and once from the handler, would make listeners repaint twice.

The test should open the shell behind the check and find the item under optionsToolStripMenuItem. It counts ShellThemeChanged raises around a single PerformClick. Then it asserts that the setting is inverted and that the count is exactly 1. A second click must bring the setting back to where it started, so the test leaves the user setting as it found it. The designer file and the settings file still need the new item and the new setting added.